When a visitor in a chat sends a file from the chat page, nothing reaches the chat. The uploader that ChatAjax2.aspx hands out through LoadUploader posts to uploadurl.ashx under /livechat2, and nothing there accepts the file. The upload should land in the visitor's own chat as a downloadable file message, with the same type and size limits as other visitor uploads. Anyone without a live chat should be turned away. The invitation path (agent invites a browsing visitor, who accepts into a chat) and the send-file dialog also need end-to-end coverage so neither can quietly break.

ChatAjax2's LoadUploader returns markup whose script opens a POST to an uploadurl.ashx address under /livechat2, using the field name "uploader". That address probably has no handler behind it today, so uploads from the chat page go nowhere. Uploads that do work go through DialogSendFile.aspx, which posts its own form ("uploader1") and knows the chat from its PlaceName and MyGuid query values. There is also xhrupload.ashx, which stores a file and sends it as a FILE message that DownloadFile.ashx serves.

I'll add the missing handler rather than point LoadUploader at the dialog or at xhrupload. The uploader's script carries no place name or guid, only the visitor's cookies. So the handler finds the visitor the way ChatAjax2's page methods do. It takes the id from ChatWebUtility.InitUniqueId, builds "SupportSession:" plus that id, and looks up the started place and the user in it. If there is no place or no user, it answers 403. Each file under the "uploader" key is checked against SupportSendFileType and SupportSendFileSize, and a failure answers 400. A file that passes is saved under ~/SydeLioSendFiles/ with a date-and-guid name. It is then sent once through one of the user's connections as a FILE message that links to DownloadFile.ashx. On success the response body is "DONE", which is what the test will assert.

One difference matters for the tests. The handler builds its download link as an absolute URL from the request URL. The dialog's link looks site-relative, so the test has to resolve it with _site.Url before downloading. A generated page file also stops importing the PageInspector runtime namespaces and System.Web.Skins. That is probably so the site compiles without those assemblies. I'll check that nothing there still uses them.

For the file test, a PostFile helper builds a multipart body by hand. It does not follow redirects and returns both the status and the text, even when the server answers with an error. In the test, a visitor waits as "Fay", the agent accepts them, and both sides connect to the session. From the visitor's MYINFO the test takes the guid the dialog needs. Through the dialog, report.pdf must produce the success marker and a FILE message whose link downloads exactly the bytes sent. tool.exe must not produce the success marker. The test then asks LoadUploader for its markup and pulls the POST target out of it. That proves the handler is the address the page actually uses, not one I assumed. photo.png through the handler must answer "DONE" and round-trip byte for byte. tool.exe must get 400. A fresh visitor with no chat must get 403. At the end the agent's session must show exactly two FILE messages, so rejected uploads add nothing.

The invitation test covers the other gap. The agent connects and notes which customers already exist. Then a browser opens a page that carries the monitor code. The test waits for a new VISIT customer whose URL is that page, and the agent sends INVITECUSTOMER with "Can I help you?". It waits for the LSAGENT_COMMAND echo, then for SydeLioInviteText to show that text. It clicks SydeLioInviteAccept, switches to the second window and waits for the chat input. The agent must then see the customer move to SERVICE. A message from the agent's session must also appear in SydeLioMessages.

Edge cases worth pinning: extensions are compared without case and ignoring dots, and only the "uploader" field counts. Both tests disconnect the agent in a finally block so a failure doesn't leak connections into other tests.